On the farmer herd page, if the first save's insert fails, the app still treats the herd data as saved. Saving again then tries an update of a record that was never created. A failed first save should be retried as an insert, so the herd record actually gets created.

Today the insert branch of the herd save assigns GrabData() to GlobalDataSource.FarmerHerdData before calling InsertFarmerHerd. The save logic picks update or insert by whether that cache is null. So once an insert has been attempted, the cache is non-null whether it worked or not, and the next save takes the update path for a record that probably doesn't exist on the server. The fix is to build the FarmerHerd into a local variable, pass that to InsertFarmerHerd, and set the cache only inside the success branch. I'm leaving the update branch alone: a failed update still leaves the cache holding the new unsaved figures, which is the same trade-off the income page documents.

The labour and income pages get the same reordering, so the three pages behave alike. A test should fail the insert, save again, and check that InsertFarmerHerd is called a second time and UpdateFarmerHerd is not. It should also confirm that a successful insert populates the cache and that only the success path calls ExecSecondaryMetrics.